Account recovery by code and attribution deep links are only checked at the service layer today: a test drives the network recovery call directly, and another checks that the deep-link helper caches and parses links. Nothing checks what the player actually sees. I want both flows covered end to end through app start-up and the menus. A new device with a pending recovery code should end on the main menu with the recovered profile, or on the name prompt if the code is wrong. Shop and loot links should open the right item, and a loot link should pay out only once.

Two tests in ServicesTests cover these features now. RecoveryByCodeTakesOverTheKnownAccount logs in twice, starts RecoverAccount coroutines by hand and checks the OnRecoverLogin results and the taken-over profile. DeepLinkDeliveredBeforeStartIsCachedForTheApp resets AttributionSdk and AppsFlyerUtils, then checks that an early link is cached in DeepLinkAttributionReferences and that af_dp survives query parsing. Both pin the plumbing, but neither proves that a real start-up with a pending code lands on the right screen, or that a delivered link opens the shop or grants loot.

Rather than keep both layers, I am moving the coverage into MenuTests, where Boot, TestGame.Start, FramesUntil, Find and Click already drive the whole app. The service tests would mostly repeat what the menu tests now exercise, so I am deleting them. That leaves AttributionStub and com.torvinex.util unused in ServicesTests, so those usings go, and MenuTests gains AttributionStub.

For recovery, the first device has to exist on the server before a second one claims it. So after Boot I call ForceFlushAllPending, run a few frames and assert nothing is pending or awaiting a response before reading the Account. Each new device gets a fresh data folder whose playerprefs.json holds PendingRecoveryCode. I wait for AccountRecoveryInProgress to go true, then for HaveDoneInitialSync with recovery finished. Then I run enough frames for start-up to settle and require MainMenu. The good code is lowercased and padded with spaces, so the test pins tolerant matching. The recovered profile must carry the account's ServerClide and the name "Pangolin", probably the name the booted first device ends up with. NameChange must not appear. With "NOPE", the name prompt must show instead.

For deep links, I deliver URLs the way the attribution service would, with the game's ref URL-encoded in af_dp. An open/shop link must bring up ShopMenu with the named item active. After closing the shop, a loot/welcome link must add 500 SoftCurrency1 straight away. Delivering the same link again must raise BasicDialog with "This loot link has already been redeemed." and leave the balance unchanged.

Whether the app code already handles all of this still needs a look. The likely weak points are the trimming and case of the pending code, start-up waiting for recovery before choosing between the menu and the name prompt, and remembering which loot links were redeemed. If any of these fail, the app code changes along with the tests.